The time trial mode played with the tall rider has no end-to-end coverage. Checkpoint markers, the HUD counter and clock, the finish, the win screen, unlocking time attack and the time-over path are all untested. The marker also seems hard to hit with this rider, probably because of how the marker is oriented on the road. I want the tall rider's time trial to be winnable by riding through the markers, and I want tests for both the win and the time-over outcomes. I also want a way to see why the stamina-drain loop in the existing endless test ends where it does.

The current tests cover the tall rider in endless mode. They drain stamina with seventeen "tap punchstyle" and "wait 1.05" rounds, refill it with a touch, and check the game-over screen and cash. Nothing drives a level started with "levels=i:1", which is the time trial. When that stamina loop misbehaves, I can't tell from the assertion alone what went wrong. So I'll have each iteration print the loop index, staminaBarCounter, Control.crash and endlessmodeGraphics.gameMode. That gives me the trail without changing what the test asserts.

For the time trial, the scene setup puts the rider's trackEndless TimeFinishLine into play. trackEndless turns that marker 90 degrees, so the box collider's axes don't line up with the road as expected. A collider that is 20 across the road and 2 along it needs its size set to 2, 20, 20 before the rotation. That fix goes in the scene builder next to where the rider is created, not in the test file. Otherwise the bike can probably slip past the marker without counting it.

Inside the test file, I won't try to steer the bike down the road to each marker. I'll add a small helper, PassMarker. It reads Control.timefinish.position.z, places heavyBike at x 3, 6 units before the marker, and runs 12 frames. This is deterministic and independent of speed or traffic, and Place already exists for this kind of setup.

The win test should pin down the HUD at start ("00 : 59" and "0/5"). One punch followed by 1.1 s leaves staminaBarCounter at 17. After the first pass, the HUD should show "1/5", the clock should read "01 : 4", and stamina should be 18. A marker counts only once per 5 s, and checkpoint 4 sits behind checkpoint 3 and arrives on its own. So the test waits in 0.5 s steps and calls PassMarker every eleventh step until trackEndless.checkPoints reaches 5. After that it checks several things in order:
- the levelClear object is tagged "Finish" and the HUD shows "5/5";
- within 2 s the rider is levelClear and playing the stunt animation;
- 2.5 s later gameMode is "LevelComplete", the youwin texture shows, and timeAttackUnlocked is "true".

The time-over test moves TimeFinishLine(Clone) to z 5000, out of reach. A gangster can slow time, so the minute may take longer than 60 real seconds. I'll wait in one-second steps up to 80 times, stopping early on timeover. Then it should assert timeover, gameMode "Idle", and the brake animation. After 1.1 s the timeovertexture should be on screen.